MPPayAccrPayment's postSubLedger can't be called the way X++ code expects. The only public entry point is the hidden optional-parameter method, so a caller must pass the paycycle value and the trailing flag that records whether paycycle was given. Callers that post without a pay cycle, or with one, should be able to pass only the arguments they mean. The default handling should stay the same as when the optional parameter is omitted. The same gap has been closed for MPPostPaycycle and MPRevPostPaycycle. This class also needs the pre/post delegate slots the rest of the build probably expects.

Today MPPayAccrPayment exposes postSubLedger only as the virtual method marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod. It takes the twelve positional arguments (amounts, currency, dimension, pay code, transaction type, reference id and record, date, text, voucher, worker), then paycycle, then a bool e with DefaultParameterValue(true). That last flag tells the body whether paycycle was really supplied or should take its declared default. A caller that just wants to post a line has to know about the flag and set it correctly. If it passes a paycycle but leaves the flag at true, the value is probably treated as omitted.

I'll add two plain public overloads. One has the twelve required parameters and forwards default(string) with the flag true. The other adds paycycle and forwards it with the flag false. This matches what I'm doing in MPPostPaycycle and MPRevPostPaycycle, where one overload per optional parameter sets the "was omitted" flags in order. Here there is only one optional parameter, so two overloads cover every arity. I'm not changing the generated method's signature or its default, because other callers and any overrides in subclasses probably rely on it staying virtual with that exact shape. The new overloads are non-virtual wrappers, so an override of the full method still takes effect through them.

An edge case worth keeping in mind: a caller that deliberately passes an empty string as paycycle now goes through the second overload with the flag false. That differs from omitting it, which is the point. Overload resolution should not be ambiguous, since the two differ in parameter count and the hidden method has one more parameter again.

The class also needs a set of public static XppPrePostDelegate fields (dqr to dqu and dqx to dre, skipping dqv and dqw). Their names are unclear to me. They are probably the hook slots that pre/post event handler registration or other partial parts of this class refer to, so I'll declare them alongside the existing members. I still need to check which code reads them. A test should call both new overloads on an instance and confirm the posted sub-ledger line. With no paycycle it should carry the default pay cycle, and with a paycycle it should carry the value passed, matching a direct call with the flag set by hand.